The list of temporary How buttons in the main application class is held in a field named `cn`. The name tells a reader nothing, so code that walks this list, such as the view-map handling and the How toolbar click handling, is hard to follow. I want a name that says what the list holds, with behaviour unchanged.

The field `cn` is a readonly ArrayList. Its doc comment already says it holds temporary How buttons (ButtonDescriptor) whose click handler runs after a click. doViewMap iterates it and matches each descriptor's ButtonGuid string against tool.Key. The toolbar click code in the other file iterates the same list in its "How" case, after calling CheckExclusiveTool. Neighbouring fields use the m_ prefix, for example m_shownCategoryTools, while `cn` and `co` don't. So renaming it to m_temporaryHowButtons fits the existing convention and mirrors its comment. I leave `co` alone for now to keep this change narrow.

This is a pure rename. The type, initializer and iteration logic all stay the same. Every reference has to be updated, including the partial-class usage in the toolbar handler, or the build fails. I still need to search for any other readers or writers of the field, such as code that adds buttons or clears the list. Behaviour is unchanged, so a successful compile plus the existing How-button click path is the check. No new test is needed.